The decision prompt classes, such as DecisionYesNo and its siblings, are hard to read. Every type reference is written as a fully qualified name, sometimes with a global:: prefix, even though the classes already sit in that namespace. The constructor's int parameter is named "value", which hides that it is a timeout. The goal is clearer, consistent source in every decision class, with no change in behaviour.

DecisionYesNo derives from NotificationMessage. Its constructor passes NotificationType.DECISION_YES_NO, the message, displayType, an int and the driver to the base class, and it sets auxiliaryData to an Integer of -1, which means undecided. sendResponse throws ResponseInvalidException when that value is below zero. All of these types live in com.dramemex.EcrPosDriver. The fully qualified names, the mix of forms with and without global::, and the odd "- 1" spacing are noise. I am renaming "value" to "timeout" because that is how the argument is meant and how the base constructor uses it. I should confirm the base parameter before I commit to the name.

I want short names throughout. One catch is that the namespace ends in EcrPosDriver and a class is also called EcrPosDriver, so inside the namespace the plain name has to resolve to the class. I expect it does, because the enclosing namespace's members are searched first, but I should check that it compiles. The same edit is needed in DecisionAmount, DecisionChooseOption, DecisionChooseMerchantProfile, DecisionCommercialCode, DecisionAuthorizationCode and DecisionAnyKey. Tests should show that behaviour is unchanged: sendResponse still throws with the same message while the value is -1, and 0 or 1 is still accepted.